The launcher's self-test tests start the launcher through its Main on the shared in-process UI thread, and one of them changes XDG_DATA_HOME for the whole test process. That leaks state between tests. It also means the tests never check that the real program ends by itself or where it puts its data. The self-test tests should run the launcher as a real program in isolation. They should confirm that it exits unaided, writes its report, and creates its profile under the given data home.

Right now SelfTestWritesItsReportAndCloses builds a LauncherRun, which starts Launcher.Main on the single Mono Windows Forms UI thread, and waits up to 15000 ms on run.Main. The failure-path test writes a file named BelviLio into a temp directory so the data folder can't be created. It then sets XDG_DATA_HOME process-wide and restores it in a finally block. Any other test reading that variable at the same moment sees the wrong value. Also, finishing Main on our thread doesn't prove the actual executable closes.

I'll add a static helper, LauncherRun.Program. It starts mono on the launcher assembly in its own process. It passes WEBVIEW2_STANDIN_SERVER from the page server's Url and sets XDG_DATA_HOME only in that child's environment. It waits 20000 ms and kills the process if it hasn't exited, returning whether it ended by itself. That keeps the environment change local and tests the whole program, instead of calling Main from inside the test runner. The success test then gets a fresh random data home and asserts that BelviLio/SmokeProfile exists beneath it, along with the exact report JSON. The failure test drops the try/finally and still expects the report to start with "ERROR: ". The arguments are joined with spaces without quoting. That works for temp paths without spaces, but it probably deserves a look later.